The console's wizards and dialogs are moving from the old RSP-branded classes to BELTARIA-branded ones. The wizard factory still hands back the old RSP wizard base type. That ties callers to it and blocks wizards built on the new window base. It should return the shared window type so both kinds work.

Today CreateWizard refreshes the console data, then picks a wizard by task category. It returns null only for a null task and falls back to the database task wizard for an unknown category. Both its return type and its local `wizard` variable are RSPWizardBase. Other code is moving to the BELTARIA wizard namespace, with BELTARIAMessageBox and BELTARIABlankWindow. So I'm widening the return type to FixedWindow and importing BELTARIA.Agent.Console.Views.BELTARIAWizard. That lets any branch create a window derived from FixedWindow. I'm assuming FixedWindow comes from that namespace, and I still need to confirm that RSPWizardBase derives from it.

Returning FixedWindow instead of adding a second factory keeps a single selection point, and the category logic stays as it is. The risk is in the callers. Any that use RSPWizardBase members on the result, such as the healing wizard's Report, need a cast or a type check, and I have to find them. A test should pin down that each category, including category 0 and an unknown one, still produces the same concrete wizard, and that a null task still yields null.